The assertion-message filters in the MPP test files compare `msgType` against several different type names: `EnumMsgtype`, `AssersionMessage`, `FW`, `AR`, `AssertionMsgType` and `AssersionMsg.AssersionMsgType`. The goal is for every `FWassersionMsgs` lookup to use the one shared message-type enum. That way the test files compile against a single definition and stay consistent.

In this MPP V2.3.1 power-transfer test, the check looks for the latest voltage-regulation assertion in `FWassersionMsgs`. It wants one that starts after `Ept_Pkt.dStopTime` and no later than `nextPingDetected.dStartTime`, with `voltRegulationVal_mV` at or above `coilVoltagedrop`. That filter compares `x.msgType` to `EnumMsgtype.AssertVoltageReg`. Sibling test files spell the same kind of comparison as `AssersionMessage`, `FW`, `AR` and others. So the assertion-type enum is referred to under many names, and I want a single one. `MsgType` already serves for `QIMsg` comparisons and `GetExpectedQIphase` calls. Using it here too gives one name to maintain. Adding more aliases would only keep the scatter in place.

In this file the fix is only the enum name in the `FindLast` predicate. The time bounds and the voltage threshold stay exactly as they are. `MsgType` probably needs an `AssertVoltageReg` member with the same meaning, and I still need to check that, along with the other members used across the MPP files. A test should confirm that the same assertion is still selected, and that the Warning path still fires when none qualifies.